Loading a localisation CSV misbehaves in two ways. It always uses column 0 as the key instead of the column headed "key", so a sheet with the key elsewhere loads wrongly. It also throws on a duplicated key. The loader should find the key column from the headers and keep the first row of a repeated key.

Right now languageColumnIndex comes from GetLanguageIndex() before the loop runs. At that point GetHeaders hasn't filled m_Languages yet, so the index is always 0 and the first column is treated as the key, wherever the "key" header really is. The fix is to set the index again just after GetHeaders runs: look up the entry in m_Languages whose Key is "key" and take its Index, falling back to 0 when there is none. I could move the GetLanguageIndex() call itself, but I'm not sure what it actually looks up. Probably it's meant for the language index rather than the key column, so I'll look for "key" directly.

Duplicates fail because m_TextLibrary.Add throws. I'll switch to TryAdd and return early, so the first row wins and later rows are skipped without adding any translations. Tests should cover a sheet whose "key" column isn't first, one with no "key" header (falls back to column 0), and a repeated key that loads and keeps its first row's values.